The 30/360 day-count treats 28 February as month end even in leap years, which distorts day counts and interest for periods starting or ending on that date. Only the true last day of February should count as month end. The order of adjustments also needs a look, so that an adjusted February start date correctly affects the end-date rule.

Right now the February check accepts both 28 and 29, so in a leap year 28 February is also rounded up to 30, as the comment admits. That adds days wrongly. The fix is to compare against DateTime.DaysInMonth for the given year and month, which is exact for both leap and common years. It is better than a hand-written leap-year test or a hard-coded 28/29 pair. A second problem is ordering. The February adjustment of d1 runs after the rule "if d2 is 31 and d1 is 30, set d2 to 30". So a start on the last day of February never sets up d2 for that rule. I move the d1 February step before it. The d2 February step can stay after it.

Tests should cover a start on 28 February in a leap year, which must not be adjusted. They should cover 29 February in a leap year and 28 February in a common year, which are both adjusted. They should also cover a start on the last day of February with an end on the 31st, where the end must become 30. I still need to check that y1 and y2 are the right year values at this point.